Dynamics are drawn with the wrong Bravura glyphs. A forte shows up as a different marking, pp, ppp, ff, fff and ffff all show the wrong symbol, and mp and mf are not supported at all, so a score containing them fails to render. The font mapper also has no way to give a stand-alone flag glyph for eighth and shorter notes, or the dedicated time-signature digit glyphs. All of these should map to their standard SMuFL code points, so that dynamics display as written and notes and time signatures can be drawn from their component glyphs.

In the Bravura mapper, MapDynamicsToChar sends P to U+E520, which is correct. The other entries are shuffled within the dynamics block: F points at U+E52A, Pp at U+E530, Ppp at U+E522, and the forte run is off in the same way. Mp and Mf have no case, so they reach the default arm and throw ArgumentOutOfRangeException. I am setting the table to the SMuFL assignments: pp E52B, ppp E52A, mp E52C, mf E52D, pf E52E, f E522, ff E52F, fff E530, ffff E531. Pppp stays a space, which draws nothing, and unknown types still throw.

The mapper also needs two new lookups, and both have to be added to ICharMapper. Any other implementation of that interface probably needs them too, and I still need to check for one. The flag lookup mirrors MapNoteToChar, with the same upsidedown meaning. It covers eighth through sixty-fourth notes, using the up and down pairs E240/E241 through E246/E247. Other lengths throw, because only those values carry a flag. I prefer throwing to returning a space here: a caller that asks for a flag on a quarter note has a logic error, and it should surface.

The time-signature digits form a contiguous block starting at E080, so an offset from that base is simpler than a ten-case switch. I am not reusing MapNumberToText or MapDigitToChar, because those produce the ordinary text digits, not the time-signature glyphs. Values outside 0 to 9 throw, which means a caller has to split a two-digit count such as 12 into single digits itself. A test should pin the dynamics that were wrong or missing: Mp as E52C, Mf as E52D and Ff as E52F. Ideally it would also cover a flag pair, the digit range ends, and the exception paths.